In the test that checks the prior-hand results screen, the picker's name and the "Picker" label are asserted separately, and the label check comes after the dealt-cards section is taken. So the test does not prove the label and the picker's name sit together in the results output. It should require the label to appear directly before the correct picker's name, and the test should read more clearly.

Right now the test cuts the output at "Cards as Dealt" into `results` and `dealt`. It asserts in one place that `results` contains the `TextViewPickerName` TextView with the name of `Players.PlayerList[PriorHand.Picker - 1]`. Several lines later, among the `dealt` assertions, it separately checks `results` for the `TextViewPickerDesc` "Picker" label followed by a newline, two spaces and `TextViewPickerName `. That second check doesn't tie the label to any particular name, and putting it in the `dealt` block is confusing because it actually inspects `results`.

I'll merge the two into one `Assert.Contains` on `results`: the "Picker" description, the newline and two-space indent, then `TextViewPickerName TextView "` and the picker's name. That is stricter than either check alone, since it requires the label to sit directly before the correct name. The separate label check then goes away. The newline and indentation follow the same dump format the other multi-line assertions rely on, such as the `human` string, so I'm not assuming a new format. Nothing outside the test changes. The remaining assertions on points, card images, the blind and the dealer stay as they are.